The guild tests in Job16GuildTests check the member list and the member tip, but nothing covers the tip's chat button. That button is only available from level 125 and is meant to start a conversation with the chosen guildmate, even one who is not a friend. We want an end-to-end test that clicks it on a non-friend member and confirms that the friend window opens on its chat page with that member. The test must leave the guild list and the player's level as the other tests expect. Without it, a broken chat path would go unnoticed.

The current tests enter the scene, wait for the guild (5001, Pines) to arrive, open the guild window through the EMID_Guild menu entry and act on rows in the member grid. Members are found by GUID under the grid transform, and marked rows are counted through SelectIcon. None of them reaches the member tip's ChatBtn. Clicking it from level 125 is supposed to open the friend window (UIInfo.FriendUI). The client then asks the server for recent contacts with CG_UpdateFriendList type 2, and the server's answer adds the member to the recent contacts and opens the chat page on him. This is a multi-step flow that depends on the server, so it needs a test that drives the real UI instead of calling a handler directly.

The test follows the same pattern as the existing ones. It uses the "level125" chat command to get past the level gate, opens the guild window from the menu, and uses "guildmate" to bring Chen (20006) into the list. It clicks that row's Button0 to open the tip (UI id 105), then clicks BG/Grid/ChatBtn. Two waits are needed. The first is for the friend window to open. The second is for its chat page to become active in the hierarchy, which is m_lstGameObj[7] on its AttributeList, probably the chat panel. The server round trip happens between those two points, so the second wait is 300 frames. The Name label on that page must read "Chen", which shows the page opened on the right member and not on an empty or stale contact.

Cleanup matters because the other tests assume Pines without Chen and a level-20 player. Closing the windows is not enough, since Chen stays in GuildMemberDict. I ask for the members again through GetCurGuildDataMsg(5001, 0) and wait until 20006 is gone from the dict. That relies on the server's list not including the member added by the cheat, which I should confirm. After that I close the guild window and the menu through Job28FunctionOpenTests.CloseMenu and set the level back with "level20", waiting until the level attribute reads 20.

Edge cases to keep in mind: the row may exist while inactive, so the wait checks both Find and activeSelf. The tip's button path is hard-coded, so a prefab change would fail with a clear null at the click rather than a timeout. No production code needs to change, only this test and the helpers it already borrows from Job28FunctionOpenTests.